The high side of the DDR reference voltage table lists voltages whose codes go past 0xfe. All of those are clamped to 0xfe, so several different listed voltages write the same register value. A user picking one of them gets a different voltage than the one shown. Each listed voltage should have its own code, and this should hold the same way on every board.

Today the high-side loop runs j from highStart to highEnd and adds (j > 0xfe) ? 0xfe : j to DDRRef2ToSMBVal. With half = 30000, highEnd is (123500 - 30000) / 500 + 128 = 315, so every entry from 0xfe up to 315 carries code 0xfe while its voltage keeps rising. The table promises settings the hardware cannot tell apart. I could remove the clamp, but then codes above 0xfe would be written, and those do not fit the register. I could also rescale the steps so that 123500 lands on 0xfe, but that would move the voltages for codes that are correct today. So I stop the loop at j <= 0xfe as well as highEnd. Each remaining entry keeps its own code and the same voltage as before, and the top entry becomes 93000 in the example. The clamp expression can no longer trigger, but leaving it in does no harm. If highStart is already above 0xfe, the loop adds nothing. The divide-by-zero when highEnd equals 128 is a separate problem that still needs a look.

The same clamped loop appears in the B360, H310, H370 and Z370 table builders, so each one gets the same bound and an updated comment. A test with half = 30000 should check that DDRRef2 and DDRRef2ToSMBVal have equal length, that the codes rise strictly with no repeats, and that the last entry is code 0xfe at 93000.